Several request callbacks in ArenaHandler keep the server's response status in a local variable called `flag`. The name says nothing about what it holds, so the branches and callback calls that use it are harder to read. The surrounding comments already talk about "success" and "failure", and the name doesn't match them. The match, info, top-players, player-profile, log and level-start handlers should use a name that plainly means the request succeeded. Behaviour must stay exactly as it is. This is a readability cleanup so future readers don't have to trace back where the boolean came from.

Each of these ArenaHandler methods builds a GenericRequest and passes a lambda to ServerHandler.DoRequest. Inside the lambda, the first step stores the result of either NetworkRequestHandler.CheckResponseThenLoadGameState or NetworkRequestHandler.CheckResponse in a bool named `flag`. That bool then gates the parsing (LoadPvPinfo, the "tops" array, the boss data, the PvP records, the timestamp) in every handler but match, and is passed to the caller's callback. In each case the value means "the server response checked out", but the name `flag` hides that. A reader has to look back at the assignment to know what a branch like `if (flag && json.ContainsKey("tops"))` is testing.

No logic is wrong here; the problem is only naming. The comments around these calls already use the words success and failure. Examples are the note that the match request loads the response even on failure, and the note that the profile lookup still builds a RankingPlayerInfo from the ranking entry on failure. So `success` is the natural name, and it makes the code match its own comments.

I considered other names such as `ok`, `isValid`, or something per method like `loaded`. A single consistent name across all six handlers is better, because they all follow the same check-then-parse pattern and a reader moving between them should see the same word for the same idea. "Valid" would also suggest checking the data itself, while these helpers report the outcome of the request. I'm also not adding a shared helper or changing how the callbacks work. That would go beyond a rename and risk subtle differences, for example the match handler calls LoadPvPinfo unconditionally while the info handler only calls it when the check succeeds.

The rename has to cover every use inside each lambda, and it must not touch anything else. In the match handler the variable appears only in the callback, since LoadPvPinfo runs regardless. In the info, top, log and level-start handlers it appears in the `if` and in the callback; in level-start the callback use presumably sits further down the lambda and needs the same rename. In the profile handler it appears in the `if` and in the two-argument callback together with rankingPlayerInfo. The check calls themselves stay the same: CheckResponseThenLoadGameState where it was used before, and plain CheckResponse for the profile and log lookups, which don't reload game state. I also need to confirm that `success` doesn't shadow or clash with any captured variable or parameter in these methods. A clash would be a compile error in C# rather than a silent change, so the build will catch it. Because the variable is local to each lambda, nothing outside this file is affected.

Edge cases are limited to keeping each branch condition identical. The top-players branch still needs both the success result and the "tops" key. The profile handler still builds rankingPlayerInfo before the `if (success)` branch, so a failed request still returns the bare ranking entry. The match handler still loads PvP info after a failure.

No new tests are really needed, because behaviour is unchanged. If any exist, they should confirm that each callback receives the same boolean the check helper returned, and that on failure the match request still runs LoadPvPinfo while the others skip their parsing. A clean compile plus any existing arena request tests is enough confirmation.